The trick-play time event, like the other script-fired events, checks whether anyone is subscribed and then reads the field a second time to raise it. If the last handler unsubscribes in between, the raise can hit a null and throw. It should raise reliably even while other threads change subscriptions.

Right now the handler for new_time tests trickPlayTimeChanged against null and then invokes trickPlayTimeChanged again. Those are two separate reads of the backing field. If another thread removes the last subscriber between the check and the call, the invoke dereferences null and throws NullReferenceException out of the script callback. I'll copy the field into a local EventHandler<TrickPlayTimeChangedEventArgs> once, test that local and invoke it. Delegates are immutable, so the local keeps whatever subscriber list existed at the read. I'm not adding a lock. A lock would not help callers who subscribe through the default event accessors, and the local copy is the standard idiom for this code. The null-conditional call would work too, but the explicit local matches how the rest of these files read.

The conversion behaviour does not change. new_time is still read unconditionally but converted only when a handler exists. Null still gives zero, and an out-of-range value still throws OverflowException. A handler that unsubscribes just after the snapshot may still get one last call, which is the accepted trade-off. The same pattern goes into the play time, play state, volume, mute, user ops, dimensions, error, load, cookie prompt and back-to-browsing events. Testing the race directly is hard. A test should at least check that raising with no subscribers does nothing and that a subscribed handler receives 2500 as 2.5 seconds.